The corridor tests cover the click-on-first-door tutorial, but nothing covers the step that follows the map's "go to corridor" tutorial. In that step the corridor should slide over to the next door and point the tutorial hand at it once. The energy display should stay hidden while this happens. Once the player unlocks that door, the "check next door" tutorial should count as shown for good. This hand-off between the map and the corridor is easy to break without anyone noticing, so it needs a play-mode test.

The EnterCorridor helper sets the age-gate prefs and can mark the click-on-first-door tutorial as shown. It then goes from the tap-to-play button into the corridor. It has no way to say that the player arrived through the map's go-to-corridor tutorial, which is the state that should trigger the next-door hint. I'll add a second optional flag that defaults to false, so existing callers keep their behaviour. When it is set, the helper calls SetTutorialGoToCorridorShown on MapStateModel before starting. A separate test class or a bespoke setup would copy the loading sequence, so a flag on the helper is the smaller step.

The new test enters with both flags set and runs the engine for two seconds so the slide can finish. It asserts that CameraX is 7, which is probably the next door's position; I should confirm that value against the corridor layout. It also checks that the TutorialMapUI hand's Pulsar is active and that no "Energy" object exists.

For the "once" part, the test grants 10 hard currency so the unlock can be paid for, taps the door in view, and waits two frames for the popup. It then presses the popup's play button and dispatches UnlockDoorModalPopupAnimOutFinished itself, since the animation won't finish on its own in the test. Last, it asserts IsTutorialCheckNextDoorInCorridorShown, which is the persisted state that keeps the hint from coming back.